Spinning the slot machine a second time leaves the previous spin's prize character on screen, so two prize characters end up stacked at the same spot. Only the newest prize should be displayed, replacing the earlier one, so the result screen stays clean after repeated spins.

In SlotMachine, once the reels settle, the code matches each plane's logo texture against characterLogos. It then instantiates the matching entry from allCharacters at (0.02, 2.5, 0), doubles its scale and assigns it to currentChar. Nothing removes the object currentChar held before, so every spin adds another prize at the same position. The simplest fix is to destroy currentChar just before the new instantiation. Destroy on a null reference is harmless in Unity, so the first spin needs no special case. I could instead hide or reuse the old object, but the prefab can differ from spin to spin, so replacing it is cleaner.

The existing test spins once with 100 coins. It needs 200 coins now, on the assumption that 100 covers only one spin. It should spin again and wait until the vertical velocity of the first plane's Rigidbody2D reaches zero. After one more frame, Destroy has taken effect, and the test should assert that exactly one "Pingu"-tagged object sits at the prize position. The existing checks, that avialableCharacter still holds 44 entries and indexOfCharacter stays 3, remain as they are.